On Mono, our DataGridView subclass handles typed cell values differently from .NET, and screens that react to typed input break. A CellValidated handler still sees the old value instead of the one just typed. Anything the handler writes back into the cell, such as a value cut to the column's byte limit, is then overwritten by the raw typed text. A CellValueChanged handler that calls EndEdit can overflow the stack. Typing into the bank master, deposit, budget and settlement-notes grids should behave as in .NET: dependent cells follow, trimmed values stay, and nothing crashes.

Mono's DataGridView raises CellValidated before it stores the edited value in the cell, then stores it afterwards. A handler that reads the cell during CellValidated therefore gets the previous value. Any correction it writes, such as a truncated remark or a recomputed field, is replaced a moment later by the typed value. That store happens while the cell is still in edit mode, so it raises CellValueChanged during the edit. If a handler there calls our EndEdit overload, the edit is committed again, the value is stored again, and the calls recurse until the stack overflows.

I'll fix both cases inside the grid so that forms keep their handlers unchanged. In OnCellValidated, only on Mono and only when the validated cell is the current cell and still in edit mode, I'll parse EditedFormattedValue with the cell's InheritedStyle and assign it to the cell before calling the base method. Handlers then read the typed value. After they return, I'll compare the cell's value with what I parsed. If a handler changed it, I'll keep that value. When Mono later stores the typed value, OnCellValueChanged puts the kept value back instead of raising the event with the raw text.

For the recursion, OnCellValueChanged will set a flag while the value of the current edited cell is being stored, and EndEdit returns True at once while that flag is set. Saving and restoring the previous flag in a Try/Finally keeps nested value changes correct. These include the change raised by my own assignment in OnCellValidated and the one raised when the kept value is restored. I clear the kept state before restoring it, so the restore does not loop and its CellValueChanged reaches handlers normally. Whether Mono raises any further value change after this needs a look in the runs.

Tests should type through the editing control rather than set DataTable or cell values directly. In the bank master, 名称 should follow 銀行名 and 支店名. In the deposit screen, 精算額 and the total label should follow 必要額 when the cell is left. Budget entry should raise no messages. In the settlement notes, a remark longer than 32 bytes should be cut to them both on screen and in the database.